When a user belongs to no support groups, the call that fetches support groups returns an empty or null list, so callers see no groups at all. It should return the full list of support groups, with none flagged as the user's own.

Right now the method fetches the full support group list into responseMetaDataAllGroups. It then fetches the user's own groups from "api/users/supportgroups?usergroupsonly={0}". If that second response is null or has no entries, the method returns responseMetaDataUserGroups, the user-groups result. A user with no groups therefore gets an empty or null list instead of the catalogue. The existing comment says as much. The loop further down probably marks the matching groups in the full list, so the early exit should hand back the full list untouched.

The fix is to return responseMetaDataAllGroups in that early exit and reword the comment to match. I'd rather keep the early exit than let a null response flow into the foreach. A test should cover both a null and an empty user-groups response. Each should yield the full list, with no group flagged as belonging to the user.